Our XML doc comments and some plain comments across the GUI view models have the word "see" replaced by "dravanor". This gives broken tags like `<dravanor cref="..."/>` and sentences that don't read. The tags should be proper cross-references again so IntelliSense and doc generation resolve them, and the prose should read correctly.

In ViewModelBase, the class summary and the SetExecuteProperty summary use `<dravanor cref="..."/>` where the standard `<see cref="..."/>` tag belongs. The compiler and doc tools don't recognise that element, so the references to ICanExecuteChangedSource and CanExecuteChanged are probably not linked or checked. The same corruption shows up in other files. Sometimes it is inside ordinary comments, such as "listeners notified of the change dravanor the updated model" and "SetProperty may dravanor no change". It looks like "see" was swapped for "dravanor" wholesale.

The fix is to turn each occurrence back into "see". I'll do it by hand, per file, not with a blind global replace. "dravanor" could be a legitimate word elsewhere, so each hit needs to be checked in context. The DRAVANOR namespace is upper-case and must stay untouched. A case-sensitive search for the lower-case word limits the scope, and every result still needs a look. No behaviour changes, so there is no test to write. A clean build with doc warnings enabled should show the crefs resolve.